The letter merge from the business partner window has no test for the case where a partner has more than one contact person and the user picks one of them. We want a partner, with two contacts, created through the DI API the way a real add-on or user would. A contact-level template merged for the second contact should then show that contact's first name in Word. This checks that the chosen contact is used, not just the first one.

The letter merge tests here drive the partner window by opening a partner, pressing "BOY_20_LM" and filling the single-merge form's user datasources. They seed the template configuration with SQL inserts into [@BOY_20_BFCFG] and then call ConfigurationFileController.RefreshCache. What is missing is a partner whose contacts come from SAPbobsCOM.BusinessPartners and its ContactEmployees collection, so that the contact lookup runs against data shaped the way the DI API writes it. The budget and document manager tests are picking up the same style, with partners and documents added through SBO.DI.Connection.SboCompany. So the shared test connection probably has to accept BusinessPartners.Add with contact employees and write rows that OCPR queries can find. That needs a look.

The detail I want this test to pin down is the contact choice. Eva is added explicitly with ContactEmployees.Add. Finn is left on the current line, and partner.Add has to save him too, as the real DI API does. Then I choose Finn, the second contact, by reading his CntctCode from OCPR by name, not by guessing a number. I put that code in "BOY_03U", set "BOY_02U" to the non-default template P2 with the text "Hi <<CPRS FIRSTNAME>>", and press "BOY_01". The assertion is that the last text shown in Word is exactly "Hi Finn". That fails if the merge falls back to the first contact or if the uncommitted last contact line is dropped.